Saving an object that carries sub-objects makes the server notify the other clients once for every object saved, so the same list gets refreshed many times in one save. Each client should hear about a changed list only once per save, and only after the whole save, sub-objects included, has finished.

Right now `SendCallback` asks `GetCallbackInfo` for the list's change info and calls `CallClientUpdate` straight away, still holding the object lock. `Save` probably recurses into sub-objects, and each of those also calls `SendCallback`. So one save fires a burst of updates, often several for the same list, and clients get them before the save is complete. I want to collect the infos instead and send them once when the outermost `Save` returns. A `[ThreadStatic]` list suits this: nested saves run on the same thread, and parallel saves from other clients keep their own collections. The public `Save` checks whether the collection exists. If it does, it is nested and only does the work. If not, it creates the list, saves, sends one update per entry, and clears the list in a `finally`. The existing body moves into a private `SaveObj`, which I need to confirm is what recursive saves actually end up calling.

I deduplicate by `info.Id`, assuming `Id` identifies the list and not the single object. That needs checking in `CallbackInfo`. If a save throws, nothing is sent and the static still gets reset. A test should save a parent with several children in the same list and check that there is exactly one `CallClientUpdate` per list, sent after all saves. It should also check that a second save on the same thread starts with a fresh collection.